In the order search screen, after viewing an order by bill number and then choosing the bill-number search mode again, the fields clear and no order is shown. Pressing Delete and confirming still deletes the order that is no longer visible. Delete should refuse with "No Bill Selected." and leave the order in place, so users never remove an order they cannot see.

In frm_OrderSearch, selecting rdbtn_searchbillno probably clears cmb_bookno, cmb_salesGroup and txt_billno1 and the displayed order. The handler behind btn_Delete probably still acts on whatever order was last loaded by btn_view, likely an id held in a form field that the mode change never resets. The user then confirms "Conform Delete ?" and the hidden order is gone. The fix can go in two places. One is to reset the remembered order whenever the search mode or its fields are cleared. The other is to have Delete check that an order is actually shown. I would do both, so that any other path that clears the view is covered too. That check has to run after the confirmation, because the test expects the "Delete" dialog first and then "No Bill Selected.".

The test sets up shop and order C13 and views bill 1 of book C13-B in group C13-G. It then unchecks and rechecks the bill-number radio button, clicks Delete and answers Yes. It pins down the two dialog titles in order, and that order_info still holds one row for sales_info_id 'C13-O1'.